In the friend screen's message list, the avatar on a friend request does nothing when clicked. Players have no way to find out who a request is from before they accept it. Clicking the sender's avatar should open that user's detail view, filled with the details the server returns. Closing the detail and opening the message list again should show the same messages and requests as before. The friend screen test should cover this.

Right now a FriendRequestElement shows only "From: 22" (the sender's uid) and its avatar has no working click. I want OnAvatarClick on the request to send GetUserInfo with the sender's userId, which is the same uid the element already holds. The answer should then fill the scene's user detail window, userDetaiWD, so its UserName label reads "User Name:Bea". I would rather reuse the existing user detail path than build a new popup inside the message list. That keeps one place that turns userInfo into labels. How a request gets hold of the scene's detail window still needs a look. It is probably the same route the friend list uses for its own avatars.

The test should pin down three things. First, the userId in the request is 22. Second, the detail window's label changes once the reply lands. Third, the message list still works after the detail view takes over. Opening the detail probably replaces or hides the message window, so the test should press the message button again, wait for MessageList to reload, and check that there are still two MessageElements. It should then look up the request element again, because the old reference may point at a destroyed object. The test also needs a GetUserInfo canned answer registered next to the other fake responses. The later ordering and reload checks can then run unchanged.